On the player's turn, the menu's last entry lies over the action bar. Opening Settings from the table menu at that moment should open the settings dialog only. The click must not also fall through to the action bar and send a call, check or fold to the server.

The table chrome test presses the help button and then picks Settings through PressMenu. It runs at any point in the hand, so it never waits for the case where the action bar is up. On the player's turn, the last menu entry overlaps that bar. The same press can probably reach the button underneath as well as the menu item, which quietly plays an action for the player. I'll make the click stop at the menu. Where the input handling lives in the table or menu code still needs a look.

The test waits with MyTurn, allowing up to 30 seconds, before it presses Settings. This makes the overlap certain rather than a matter of timing. After the settings dialog appears, the test asserts that game.Server.Received holds no CALL, CHECK or FOLD. A raise or an all-in might also be worth guarding, depending on which buttons sit under that entry.